Several test classes repeat the same setup and teardown by hand. Setup resets the player loop, forgets the init data and clears the room data. Teardown clears the three injected server addresses. The copies can drift apart, and adding a new piece of state means editing every test class. I want one shared place for each.

Right now StartTests, ConsoleReportTests and ConsoleServerTests each open by calling PlayerLoop.Reset, GuiScene.ForgetInitData and clearing RoomLobbyLogic.RoomData. Those three steps put back what a fresh process has. In Dispose, those classes and UpdaterTests clear ServiceSettings.InjectedUrl, NetworkManager.InjectedMatchmakingAdress and XmppClient.InjectedServerAdress. A started program's messages file injected those addresses, and the servers behind them are gone once the test ends. Each file imports Galmetec.ServerEngine.Client.Communication only to reach ServiceSettings. GuiScene already holds ForgetInitData, so it is the natural home for two more helpers: one for a fresh process and one for forgetting injected servers. Inside it I fully qualify ServiceSettings, which lets every test drop that using.

The Dispose methods keep their other, class-specific work. PlayerLoop.Reset stays in the StartTests and ConsoleReportTests teardowns. ConsoleServerTests still deletes the servers prefs key, and UpdaterTests keeps its version and user resets. Only the duplicated groups move, and their order stays the same. No new test is needed: the existing tests must pass unchanged, which confirms the helpers do exactly what the inline code did.